In the bone-digging task of the SY level, the player can run out of allowed digs without ever finding the bone. The fallback only fires on a fifth dig, so with fewer allowed digs nothing guarantees a find. The bone should always turn up by the last allowed dig, so the task can always be finished.

Right now RangeIsGetGuTou returns false once the bone has been placed, forces the bone when nowOpenCount equals exactly 5, and otherwise gives a 1-in-3 draw from Random.Range(0, 3). The old comment says 5 is only reached when maxOpenCount is at its Range maximum. So when maxOpenCount comes out lower, three unlucky draws can end the digging with no bone. The fix is to tie the forced find to maxOpenCount itself, with nowOpenCount >= maxOpenCount, rather than to a fixed number. Using >= rather than == also covers the case where the count somehow passes the limit.

The early return on isSetGutou still keeps the bone to a single placement. I also need to update the summary comment. The test should seed Random so that three draws in a row all miss, then dig three mounds and check that gutouItem is active and that no errors are logged.